The web view's script message handler is registered under a hard-coded string, even though the comment above it says the name must match Name and the name the injected script posts to. If these drift apart, clicks in the page never reach DidReceiveScriptMessage. There is also an unused byte-array conversion of the POST body to tidy away.

The controller builds a WKUserContentController and registers itself as the script message handler under the literal "RemoteSupportMacOSApplication". The comment right above that call says the handler name has to equal Name and the name the injected script posts to. Keeping the value in two places means a rename of Name, or a typo, silently breaks message delivery. Registering with Name itself makes the controller's own property the single source of truth. I still need to check that Name currently holds the same string, so that the injected script keeps working, and that Name is set before this setup code runs.

Separately, in the signing path, body is turned into a UTF-8 byte array stored in data. The code shown only logs url and body and never uses data, so I drop that line as dead code. I still need to confirm that nothing further down the method reads data. A check worth adding is that a message posted from the page under Name actually arrives in DidReceiveScriptMessage.